Several view models find the program's main window by writing out the same long expression: cast the current application's lifetime to the classic desktop lifetime and read its main window. MainWindowViewModel does this for image loading, copying a stack element, the save-confirmation prompt, opening a file and Save As. ExcelBindingViewModel does it to pick an Excel file. Any change to how the owning window is found would have to be made in every copy. I want one shared way for view models to get the main window, so the lookup is written once and every dialog resolves its owner the same way. Behaviour must not change.

Today each dialog or file-picker call in MainWindowViewModel builds its own lookup: Application.Current, its ApplicationLifetime cast to IClassicDesktopStyleApplicationLifetime, then MainWindow. The result goes either straight to a dialog as the owner (CopyStackElementAsync, and the SaveConfirmationDialog branch when ListStackElements is not empty) or into TopLevel.GetTopLevel to reach the StorageProvider (LoadImage, the dialog path of loading, SaveAsToFile). Each site then returns early on null. ExcelBindingViewModel's SelectExcel repeats the same expression but has no null check. Nothing is wrong in what it does; the expression is simply copied everywhere.

Both classes derive from ViewModelBase, which is empty, so that is the natural place for a protected static read-only property, DesktopMainWindow, typed Window? and returning the same expression. Static fits because the value depends only on the application, not on the view-model instance. A getter that re-evaluates on every read keeps today's timing. Caching the window at construction could hold a stale or null reference if a view model is built before MainWindow is set. I prefer this to a service injected into each view model, which would mean constructor changes for no behavioural gain. ViewModelBase then needs the Avalonia, Avalonia.Controls and ApplicationLifetimes usings, and ExcelBindingViewModel can drop the Avalonia and ApplicationLifetimes usings it no longer needs.

The null case must behave exactly as before. Outside a desktop lifetime the property gives null, and the existing early returns in MainWindowViewModel still apply. SelectExcel keeps its missing null check, so its behaviour is also unchanged. A useful test runs without a classic desktop lifetime and checks that the property returns null and that LoadImage and SaveAsToFile return without opening a picker.